The maw's tree and the soul altar sell upgrades that do nothing. In the Archetypes branch, "Сила архетипа" promises archetype abilities 20% stronger, but archetypes have no passive abilities for a run to scale. On the altar, the "artifacts" node promises shorter artifact cooldowns, but no item has a cooldown. Players spend great souls and souls on these nodes and get nothing back. Take both nodes out of the default content so that every upgrade a player can buy has a real effect in a run. The rest of both trees should still work the way it does now.

The content setup builds the tree with AddNode. The Archetypes column is a chain: archetype_xp at row 0, archetype_cells at row 1 requiring xp, and archetype_power at row 2 requiring cells. That last node uses TreeEffect.ArchetypePower, and as I understand it the run has nothing for that value to scale, because archetypes carry no passives. The altar has a similar dead end. Its "elements" node points to an "artifacts" child with AltarEffect.ArtifactCooldown, and no item has a cooldown. Both nodes take currency and change nothing.

The simplest fix is to stop creating these nodes in the content. I drop the archetype_power AddNode call. Nothing else needs the `cells` local after that, so archetype_cells becomes a bare call. I remove the "artifacts" altar entry and the "artifacts" link from "elements", which leaves "elements" as a leaf, just like "haste". I could keep the nodes and make them do something, but that means designing passives or cooldowns that don't exist yet. I could also hide the nodes, but then the enum values would still imply a mechanic that isn't there. I leave the TreeEffect and AltarEffect enum members alone for now. The code that reads them still needs a look before I decide whether they can go too. I also rewrite the section comments so they say why those effects are missing, so nobody adds the nodes back by accident.

Edge cases. Saved profiles may still list "archetype_power" or "artifacts" as bought. Loading probably ignores unknown ids, but I need to check that it does not throw. Altar layout or cost code might count nodes or depth, so I'll check that nothing hardcodes the old node count. For tests, I want one that proves every tree node and every altar node maps to an effect the run actually applies. I also want one that shows the altar graph contains no links to missing ids after the removal.